The play room setup that builds the enemy test scene does not reliably find the player. It checks a `Character` reference that may not be set. When it is not set, the enemy and ammo layers still collide with the player's body, and a fallback camera built by the setup follows nothing. When the setup has to create the camera itself, that camera also lacks the pieces Unity needs to be a working main camera. Enemy behaviour tests, such as the owl, pig and bull scenarios, need enemies and props to pass through the hero's body and the camera to track the hero.

Right now the layer setup ignores collisions between EnemyLayer or AmmoLayer and the player layer only when `Character` is non-null and its layer is neither 0 nor GroundLayer. The fallback camera gets a target only when `Character` is non-null. If `Character` has not been assigned when this code runs, both steps are quietly skipped. Rather than depend on when that field gets set, I will look the player up by its "Player" tag at each of these two points and keep the same layer guard. The hero is probably tagged that way already, but I still need to check that. Enemies and ammo should pass through the body, while their hit and hurt boxes still meet it. I'll write that intent as a comment, assuming those boxes sit on other layers.

The fallback camera is made from a bare Node with only a ProCamera2D added. It has no Camera component and no "MainCamera" tag, so Camera.main would find nothing. I'll tag it, add a Camera, and then add ProCamera2D. A null player stays a legal case: the camera just gets no target. Tests should show that an enemy walks through the hero and still lands its attacks. They should also show that the created camera is found as the main camera and follows the hero.